On the map, a swipe between world pages stops wherever the finger lets go and can leave the view between two worlds. Pages also don't line up with the screen, because the content isn't sized to one screen-wide page per world. A swipe should settle cleanly on the nearest world, so browsing worlds by dragging feels like paging.

Today ScrollViewController only snaps when something sets a target cell, at once or animated through CenterOnCellAnimated. Nothing reacts when a user drag ends. RefreshView despawns every cell but TargetIndex and never sets the content size. Pages are probably not screen-wide, so normalizedPosition doesn't map evenly onto cell indices. I'll size ScrollRect.content to Cells.Count times Screen.width wide and Screen.height tall in RefreshView. Then each page spans one screen, and x times (Cells.Count − 1), rounded, gives the nearest cell.

For the snap, DraggableScrollRect needs an OnDragEnded event, fired in OnEndDrag only while dragging is enabled, and OnDrag should respect the flag too. I subscribe once in Awake and call CenterOnCellAnimated with that rounded index, animated. I'm not computing from pointer velocity, because rounding the position is simpler and matches "nearest page". A single cell makes the product zero and lands on index 0. A test should drag on the map from x=900 to x=100, release, tick, and then see World2 and its title, with no errors in the log.